Two calibration problems need fixing. When auto calibration is given a tracer size far from the expected one, the offset it computes falls outside the calibration slider's range, and setting the slider can fail instead of stopping at its end. Separately, a calibration control set to show the horizontal ruler in the designer loses that setting, because its declared default does not match its real default. Both should be covered by tests.

Today auto calibration turns the computed offset back into slider thousandths with (int)(OldCalibration * 1000). That truncates toward zero, so rounding error in the 0.01 steps can drop one step. It also writes tb_Calibration.Value with no bounds check, so an offset past the slider's end probably throws. I plan to round to the nearest value and clamp between the slider's Minimum and Maximum, so a far-off size lands on the end and does not fail. To pin this down, I am reusing the existing auto calibration test. The prompt handler reads a captured typed value instead of a fixed expression, so I can set typed to 2π·22 and click b_Auto again. Against the asked 2π·20.5, that radius is more than 1 mm away, and the slider should read 1000. The first pass, at 2π·20.2, must still land in 190..210.

The UseHorizontal property declares DefaultValue(true). The real default is probably false, which would explain why the designer treats a true value as the default and leaves it out of the form's code. Changing the attribute to false fixes that. The test asks TypeDescriptor whether ShouldSerializeValue is true for a CalibControl built with true, so the check does not depend on how the designer runs.